When several files are handed to the running uploader at nearly the same moment, such as a second start passing a file while another arrives, some handoffs can be dropped and some finished uploads can vanish from the saved history. Every handed file should upload, and every finished upload should be recorded.

Right now, recording a finished upload means calling LoadPreviousUploads, adding the new UploadInfo and calling SaveUploads, with nothing to coordinate callers. If two uploads finish together, both can read the same list, each adds its own entry, and the second save overwrites the first, so one record is lost. The simplest fix is to hold a single instance lock, _uploadsLock, around the whole read-add-write sequence so those steps happen one at a time. Locking only the save would not help, because the stale read is the real problem. The lock only covers writers inside this process, so any other place that writes the history probably needs a look.

The pipe listener has a matching gap. It creates a server, waits for a connection and only builds the next one after disposing it, so a start that connects in between finds no server. I'll create the next server as soon as a connection arrives and allow multiple instances. The test should pass two files at once and check that both second starts exit and both files upload.